When a generate request supplies workflow settings and the answer file already has a Workflow node carrying the same values, the request fails. This happens for the comment, the next state, and the next user or group. An exception is thrown because the attribute already exists. Callers should be able to send workflow settings whatever the answer file contains. Any value they send should replace the one in the answer file, and values they don't send should be left as they are. Today, clients have to strip these attributes from their answer files before calling, and that is fragile.

In the workflow block, the controller gets a Workflow node that may come from the caller's answer file. For each non-empty value on postGenerate.Workflow it appends a new XAttribute to that node with workflowNode.Add. The values are Comment, NextSelectedStateName, and then one of NextSelectedUser or NextSelectedGroup. LINQ to XML throws when Add is given an attribute name the element already has. So any answer file that already sets one of these makes the whole request fail. The comment above the Comment branch says so and asks callers to avoid it, which moves the problem onto users instead of fixing it.

The fix is to switch each Add(new XAttribute(...)) to workflowNode.SetAttributeValue with the same name and value. SetAttributeValue overwrites an existing attribute or creates a missing one, which is the override behaviour we want. I'm keeping it inside the existing non-empty and HasValue checks. SetAttributeValue with a null value would delete the attribute, and the guards keep that from happening, so unspecified fields leave the answer file untouched. The recipient precedence chain doesn't change. The Guid values from SendToUserGuid, SendToGroupGuid, user.UserGuid and group.GroupGuid should convert to strings the same way they did through the XAttribute constructor. The outdated comment needs replacing with one that describes the override.

One edge case remains. If the answer file sets NextSelectedGroup and the request supplies a user, the node ends up with both attributes. That was already true before. What that means downstream probably still needs a look, but it is outside this fix. Tests should cover three things. An answer file that already carries Comment, NextSelectedStateName and NextSelectedUser should get the request's values without an exception. Attributes the request omits should keep their answer-file values. A node without these attributes should still get them added.